The calculated-field formula dialog does not work with the expressions controller it is meant to use. It expects a function-descriptor type that the controller does not return, and it refers to the controller by a name that does not lead to the controller in the Windows user-interface controls. It also asks for "all functions" by passing no category, which the controller does not accept. The dialog should fill its function list from the real controller, show every function when no category is chosen, and treat "nothing selected" as a valid state. Then users can actually pick functions while editing a formula.

Right now the dialog keeps a field and a Controller property typed as a bare ExpressionsController. It fills listBoxFunciones from controller.GetFunctions(selected) into a List<FunctionDescriptorInfo>, and casts the selected list item to FunctionDescriptorInfo. The controller in JalreRex.Windows.UserInterfaceControls.Expressions returns List<FunctionDescriptor>, so these types do not line up. SetFunctionPropertiesDisplay also checks function!=null, but FunctionDescriptor is a struct, so that check can never be true or false in a useful way. Finally, the dialog passes null to mean "every function", but GetFunctions reads selected.Category directly, so a null category would throw.

I'll name the controller type by its full name, JalreRex.Windows.UserInterfaceControls.Expressions.ExpressionsController, in both the field and the property. A using in the Gui namespace is the other option, but the controller file already imports the dialog through an alias, and I prefer not to risk a clash with the short name. The descriptor usages become FunctionDescriptor. I'll turn FunctionDescriptor into a class rather than keep the struct, so that null honestly means "no function selected". The old copy-on-assign behaviour goes away, so I need to check that nothing relies on changing a copy. I'll give it a parameterless constructor for the adapter to fill, and add a Parameters property. In GetFunctions I'll guard so that a null category is treated the same as the category-0 "all" entry, and names in functionsFailed are still excluded. The class becomes partial so the designer-generated half can sit beside it. While I'm in the controller, I'll add IsTextFormula so text formulas can be offered no constants.

Tests should cover several cases. GetFunctions(null) and the category-0 entry should return the same list, minus the failed names. A real category should filter. Parameters should return "" for an empty "()", and null when there is no prototype or the parentheses are missing. Clearing the list, which sets SelectedIndex to -1, must not try to read any details.